The database connection always logs in as user akt3 with password akt3, hard-wired into the code. Installations whose MySQL server uses a different account or password cannot connect. The editor should take the database user and password from its own settings, alongside the server IP.

Right now DataBaseEx.Polaczenie is a const string that fixes User ID=akt3 and Password=akt3. Only the server comes from configuration, through IpAddress.Ip appended after "Server=". Because the credentials are compile-time literals, nobody can point the editor at a server with another account. I can't keep a const if the values come from the Edytor settings object. So I'm turning it into a static expression-bodied property that reads EdytorConfiguration.Edytor.Uzytkownik and Haslo each time it is used. That way, changes made in the settings form apply to the next query without a restart. The callers append the server exactly as before.

The Edytor class needs the new fields. Uzytkownik defaults to "akt3", but Haslo defaults to empty, so existing installs must store their password in the ini. The ini round-trip should persist Haslo. A test should assert that a saved ini contains Haslo=akt3, so the test environment can still reach the database.